Saving a tour quotation, whether new or edited, replaces the number in the No field with a freshly generated "BG" sequence number for the agent and year. An edited quotation loses its number, and the number stored may not be the one the user saw or typed. Saving should store exactly what the No field shows.

In both the add and the edit branches of the save code in frmMainBaoGiaTour, the code calls clsCommon.Get_Sequence_Number(cboDaiLy.SelectedValue, dtDate.Value.Year, "BG") and writes the result into txtNo.Text. It does this just before filling the other fields of objBaogia. In neither branch is objBaogia.SERIAL_NO set from the form, so what reaches the record depends on that late call and not on what the user had on screen. For an edit this is clearly wrong: an existing quotation is given a new number every time it is saved. If the sequence function also advances a counter, which is likely, each save also uses up a number.

My fix is to drop the regeneration and assign objBaogia.SERIAL_NO = txtNo.Text in both branches. That way the saved value is the displayed one. I still need to check where txtNo gets its value for a new record. It is probably filled when add mode starts. If it is not, new quotations would save with an empty number, and generation would have to move there rather than stay in the save code. A test should save a new quotation and check that SERIAL_NO equals the No text. It should then edit and resave the same quotation and check that the number is unchanged.